The missile view's comments describe flight phases as Ballistic, Ignited, Terminal and Burnout, but the code still tests the older names Drop, Boost, Sustain and Coast. Anyone reading the spawn path, the ignition fallback or the exhaust-puff spacing has to translate between the two vocabularies to see which branch applies. The code should use the same phase names as its comments and the rest of the game's terminology. Rendering, ignition timing, flame and light strength, and puff spacing must behave exactly as they do now, and no network or saved data may change.

The view picks its behaviour from `MissilePhase`. A freshly launched missile is added in Drop. A resynced missile is seeded as already ignited whenever its keyframe phase is not Drop. `Take` resets a recycled entry to Drop. The engine counts as burning in Boost or Sustain, and Boost alone gives the stronger flame and the 3.2 light energy instead of 1.8. If a missile is still in Drop 0.3 s after launch on the last sample, it is promoted to Boost. The puff trail only tracks the nozzle in Drop, uses 3 spacing in Boost, 14 in Coast and 4.5 otherwise.

The comments already speak another language. They mention "Ballistic flight" and "Phases other than Ignited and Burnout", so code and prose disagree. The enum already carries `Dropped` and `Cruise` as aliases of Drop and Sustain, so the type already allows several names per value. The cleanest fix that keeps everything else stable is to add Ballistic, Ignited, Terminal and Burnout as aliases with the same underlying values as Drop, Boost, Sustain and Coast. Then I switch the view over to them. Renaming the original members outright would force every other user of the enum to change in one go. Because the values are identical, the byte on the wire and any stored phase stay the same, and the old names keep compiling wherever they are still used.

The mapping has to be exact. Drop becomes Ballistic, Boost becomes Ignited, Sustain becomes Terminal and Coast becomes Burnout. The `burning` test becomes Ignited or Terminal. The strong-flame and light checks use Ignited only. The 0.3 s ignition fallback goes from Ballistic to Ignited. The puff code treats Ballistic as nozzle-tracking, Ignited as the 3 spacing and Burnout as the 14 spacing. Since each new name compiles to the same constant, every comparison yields the same result it does now. That is the point: a vocabulary change with no behavioural change.

Aliased enum members have two known costs. `ToString()` on a value with several names returns one of them, and which one is not guaranteed. Any logging or debug text that prints the phase could therefore show "Drop" or "Ballistic", or even "Dropped", which already happens with the existing aliases. That probably needs a look wherever phase names are shown to a player. Second, a `switch` that lists both an old and a new name for the same value will not compile as duplicate cases. Other code that switches on `MissilePhase` should stay consistently on one set of names. The `is A or B` pattern used here has no such issue.

Other views are being brought into line at the same time. The interior damage view, for example, moves to the `Repair`/`DamageControl` service kinds and `XMinus`/`XPlus` directions. The sim side that produces these phases may also want the new names eventually, but it does not have to, since the values match. I will leave the existing comments as they are, because they already use the target vocabulary.

A test should show that nothing observable changes. The values of each old and new pair must be equal, and the byte cast of each new member must equal its old counterpart. A spawned missile should start non-ignited. A missile still Ballistic 0.3 s after launch should render as Ignited with flame and the 3.2 light factor. Terminal should burn at the 1.8 factor. Puff spacing should come out as 3, 14 and 4.5 for Ignited, Burnout and Terminal, with Ballistic laying no puffs.